The room-server requests in the rock-paper-scissors (ShiTou) room screen still use raw numeric message IDs, such as 102 with sub IDs 24 and 25 for fetching the game config and the match history. Across the UI layer these magic numbers make it hard to tell which request is which, or to keep them consistent with the protocol. They should be expressed through the shared named network constants, and unclear local names should be tidied up, without any change in what goes over the wire.

Right now `GetShiTouJianDaoConfig` sends `SendData(102, 25, 0)`, and the history request clears `HistoryList` and then sends `SendData(102, 24, 0)`. A reader cannot tell that 102 is the user-action main ID, or which sub ID means config and which means records. Other screens already use `NetConstDefine` names such as `PASS_LEN`. So the consistent fix is to use those names here too, with one named sub ID each for the config request and the record request. I'd rather not add a local enum or private constants in this class, because the same IDs are sent from several UI scripts and should live in one shared place. The values must not change: main 102, sub 25 for config and sub 24 for records. The `HistoryList.Clear()` has to stay before the send. In the address loop, `tempPointer` is not a pointer, so I rename it to `serverAddress`. Behavior stays the same.

The same cleanup applies in the neighbouring screens. The sit-down calls in the desk-seat, GM-item and leitai-item scripts use main 102 and sub 2, and their 61-byte password buffers become `PASS_LEN`. I still need to check that `PASS_LEN` really equals 61, because that is the wire field length. A test, or a simple capture of outgoing packets, should confirm that the main/sub IDs and the buffer sizes are byte-for-byte the same as before.